After the user goes back from the low battery beep interval screen and opens it again, the list can show no interval as selected. The skip for "same interval already selected" sees the old selection and stops the update. Reopening the screen should always show the device's current interval selected.

The method that builds the list creates four new SettingsListModel cells (intervals 1, 3, 5 and 7) and puts them in IntervalList. The update path returns early when the reported interval equals _selected, and logs that it is already selected. _selected starts as Undefined, so the first read updates the UI. But when the list is rebuilt, for example on a reload after navigating back, _selected still holds the old value. The fresh cells have no selection, and the matching read is skipped. The comment above the check even names that reload case as something to skip, and that is the bug.

The fix is to set _selected back to BeepInterval.Undefined right after IntervalList is rebuilt. The check stays as it is, so repeated change events still do nothing, and each new list gets its first real update. I'll reword the comment to match. A test should build the list, apply an interval, build the list again, apply the same interval, and expect the matching cell to be selected.